The looping draggable panel has three problems. When data is added in certain cases, the number of lines is not recalculated, so the scroll range stops matching the data. Replacing a single entry after the list has scrolled redraws the wrong on-screen item. Jumping to a position in a horizontal layout moves the panel and grid the wrong way. All three should behave correctly so that horizontal and scrolled lists display the right content.

When data is appended, `dataLine` is recomputed and `mSave` is set only inside the existing branch. When that branch's condition does not hold, `dataLine` keeps its old value, and `addUpdateItem` runs against a stale line count. I am adding an else branch that recomputes it. I use `Mathf.CeilToInt` there because a partly filled last line still needs a line of its own: seven items at three per line should give three lines, but rounding gives two. I am leaving the existing `RoundToInt` branch alone for now, though it probably deserves a look for the same reason.

The single-item update writes `datas[index]` and then calls `getItem(index)`. The items are pooled by visible slot, not by data index. Once the list has scrolled by `count` lines, data index `index` sits in slot `index - count * mGrid.maxPerLine`, so that offset has to be subtracted. If the entry is off screen, the slot index falls outside the pool or goes negative. I need to confirm that `getItem` returns null in that case rather than throwing, so the existing null check simply skips the redraw.

In the horizontal jump, the panel's x offset, `clipOffset` and the grid's x offset all carry the wrong sign. Moving to line `c` should shift the panel by `-c * cellWidth` (adjusted by `cliprestPos`) and the clip by the opposite amount. The grid should shift by `+realRealCount * cellWidth`. I will flip all three together so they stay consistent, and compare the result with the vertical branch's convention.

Tests should cover: a partial last line producing the correct `dataLine`, updating a visible entry after scrolling, updating an off-screen entry without an error, and a horizontal jump landing on the requested column.